When the state machine's current response carries no special symbol groups at all (the collection is null), the free-spins mode check throws a null reference instead of leaving the mode unchanged. A missing collection should behave the same as an empty one, so spins without marker groups don't crash.

Right now the method takes gameStateMachine.CurrentResponse.SpecialSymbolGroups, filters it with Where on GroupMarker, and materialises it with ToList. Then it calls SetMode only when the count is non-zero. A null SpecialSymbolGroups makes the Where call throw before the count check is reached. Some responses probably omit the groups entirely rather than sending an empty list. The existing comment already says the mode should stay as it was when no marker group exists, so null should fall into that same path.

I'll use a null-conditional on the property so the whole chain yields null, and then guard the count check with a null test. That keeps the existing flow instead of substituting an empty sequence. The recovery-animation provider has the identical pattern with _groupMarker and needs the same fix. A test should feed a response with null groups and assert no exception and an unchanged mode. It should also check that a present marker group still sets the mode from its SymbolId.